In MusicControllerEndless.Update, the local that holds RunnerEndless.iCurrentLevel is called `num`, which says nothing about what it holds. The same vague naming sits in the level checks of the spawner and platform scripts. Give it a name that says it is the current level, so the track-switching logic reads clearly, with no change in behaviour.

Update copies RunnerEndless.iCurrentLevel into a local named `num`. It then branches on levels 1, 4, 7 and 10 to pick Track01, Track02 or Track03, and in some branches it checks audio.volume before switching. Anyone reading it has to trace `num` back to its assignment to see that it is a level number. PlatformSpawner.SetSpawnTime and PlatformEndless have the same habit, with `num`, `num2` and `num3`. I'll rename the local to `iLevel` everywhere. The leading `i` matches the `iCurrentLevel` style. I'm keeping the local copy rather than reading RunnerEndless.iCurrentLevel in every comparison, so the value is read once per call and the meaning stays the same.

This is a pure rename, so the comparisons, the track assignments and the volume checks stay the same. In PlatformEndless the two `iLevel` declarations sit in separate if/else blocks, so they don't clash with each other. They also don't clash with the outer `num` that holds the random roll. No test is needed beyond confirming that the project compiles and the music still changes at the same levels.